In TitleSettingsViewModel, the property isHorizontalLocationsSet is backed by a field whose name suggests it tracks whether the horizontal location is the default. That is close to the opposite meaning and invites mistakes. The field should be named to match the property, with no change in behaviour.

The public property isHorizontalLocationsSet reads and writes a private field called _isHorizontalLocationDefault. The setter compares against that field, assigns it only when the value differs, and raises PropertyChanged with the name "isHorizontalLocationsSet". The logic is fine. The trouble is the field name, which implies "is default" while the property means "is set". Anyone editing this class could easily invert a check. I'm renaming the field to _isHorizontalLocationsSet so it mirrors the property, which is the usual pattern for these view models. I'm not renaming the public property, because XAML bindings and the PropertyChanged string depend on it.

This is purely a rename inside the class. The guard that skips raising when the value is unchanged, and the event name, stay exactly as they are. I still need to search the rest of the class for any other direct use of _isHorizontalLocationDefault, since a miss would break the build. A test, if one exists, should confirm that setting a new value raises PropertyChanged once and setting the same value raises nothing.